The run summary's "Bilder geladen" line is wrong: whenever a picture directory is configured it prints the total number of collected pictures, even if many were skipped and never downloaded. Operators use this summary to judge how much a run actually fetched, so the line should show only the pictures that really got downloaded in this run, and 0 when downloading is off.

Right now the summary computes "Bilder geladen" as 0 when settings.PictureDirectory is blank and as pics.Count otherwise. That is simply the size of the set. DownloadPics is void, and inside its loop some entries hit a `continue` before client.DownloadFile is reached, so those pictures are not fetched. The summary has no way to know this, which is why it overstates the number. I want the value to come from the place that does the work. So DownloadPics returns an int, incremented right after each successful DownloadFile call. The caller keeps a local that starts at 0 and assigns it only inside the PictureDirectory branch, and the summary prints that local. Recomputing the number outside, for example by counting files in the target directory, would mix in files from earlier runs, so I don't take that route.

Edge cases: a skipped picture and a DownloadFile call that throws both stay uncounted, which is what the label should mean. An unset directory still gives 0. The counter is a local captured by the lambda passed around the loop, so I still need to check whether that call can run the body concurrently. If it can, a plain increment could lose counts. A test should configure a directory where some targets lead to the skip path and assert that the reported count equals only the fresh downloads. It should also assert 0 when no directory is set.